Uploading an NSE or BSE exchange scheme master through the generic import entry point does not work properly today. The importer is never told where to write the rewritten file it produces beside the uploaded one. Uploads should process each row and report the rows that fail, such as a row whose ISIN matches no scheme.

The import dispatcher sends NSESMUPLOAD and BSESMUPLOAD to SchemeMaster.UploadExchSchemeMaster with only the exchange tag differing, and passes an empty string as the last argument. That argument names the rewritten file the importer writes. With an empty name, the importer probably has nowhere valid to write, so the exchange upload cannot get through its rows. I'll build the name in the dispatcher: the import file's directory, plus the exchange tag, the date as ddMMMyyyy and the time as HHmm, with a .txt extension. That keeps the rewritten file beside the uploaded one and lets NSE and BSE output sit side by side. Two uploads for the same exchange in the same minute would share a name; I accept that for now.

The test imports one NSESMUPLOAD row whose ISIN no scheme has. It should pin the counts to one, zero, one, so the row is read and counted as a failure instead of the import breaking. The importer probably shells out to bcp, so the test first calls Part005SchemeTests.BcpOnPath.